Each time the game list page is opened, another 40-second timer starts re-sending the player info. The old timers never stop, so the sends pile up with every visit. Only one re-send timer should be running at any time, the one for the current page.

Right now the load path in SelectGameViewModel connects the SignalR hub and then makes a local DispatcherTimer that re-sends player info every 40 seconds. It is created again each time a new view model loads. Nothing keeps a reference to it or stops it, and a running DispatcherTimer is probably held alive by the dispatcher. So every earlier page keeps firing after the user has left it. The comment says the timer only starts if the connect calls did not throw, and that stays true.

I'll move the timer into a static field. Before a new page creates its timer, it stops the old one. An instance field would not work, because each page gets its own view model and the old instance would never be reached. Stopping it in an unload handler would mean finding the right view lifecycle hook, which is more work than this needs. If the connect throws, the earlier timer keeps running, and that seems acceptable. A test should pin down that loading twice leaves exactly one timer running.